The trader client has lookup tables that turn numeric codes into Chinese display text. Several grids and filters have no such labels yet. These are order types, split into closing orders (market and limit close) and opening orders (market and limit open), mall deposit status, delivery (outstorage) status with an "all" choice for filtering, lading-bill invoice kind, and ship way. Today those views have no text to show for these codes. The same startup code that fills the existing tables should fill these as well.

The startup routine fills static dictionaries on GlobalInfo. dir_ZanCanType and g_dirWarnType are filled by code-to-label pairs there, and views read them later. The new dictionaries are declared on GlobalInfo: dir_OrderType_order, dir_OrderType_unorder, dir_MallMoneyInStatus, dir_OutstorageStatus, dir_LadingBillInvoiceBit and dir_ShipWay. Nothing fills them yet, so any view that binds to them shows nothing. My plan is to fill them in this routine, next to the existing tables.

Where an enum exists, I key the entries by enum casts and avoid raw integers. The enEditOrderType values are now XJ_Open = 0, XJ_Close = 1, SJ_Open = 2 and SJ_Close = 3. The enHSOutstorageStatus codes have gaps (1, 2, 4, 5, 6, 7), so a cast keeps each label tied to the right code. I give the outstorage table a -1 "全部" entry, as the -1 "All" members of ReceiptFlow and DeliveryStatus do, so a filter combo can offer "all". I add it to this table only, because the others are probably used just for display. The invoice kinds 1 and 2 have no enum I can point to, so they stay literal, as dir_ZanCanType does. enMallMoneyInStatus and enDeliveryType are used here too, and I still need to confirm that they define UnHandler, Handler, DianPu and PingTai. The order tables are split into close and open so a form can list only the types that fit.

Dictionary.Add throws on a duplicate key. The routine must run once, or a second run would fail. A test should run the startup code, then check that each dictionary has the expected keys and labels. It should check that the outstorage table has -1 and that SJ_Close maps to "市价平仓".